The blob shadow sits at the wrong height whenever a non-zero raycast height offset is set, being off by that offset. The smooth-movement toggle also works backwards: enabling it snaps the shadow and disabling it smooths. Both should behave as their settings describe.

Right now the new shadow position is theParent.position pushed down along world down by hit.distance minus shadowOffset. The ray probably starts at the parent raised by raycastHeightOffset, so hit.distance is measured from that raised origin, not from the parent. Subtracting it from the bare parent position leaves the shadow off by exactly the offset. I want to start from the same point the ray was cast from, so I add (0, raycastHeightOffset, 0) before going down. I prefer this to changing the ray origin, because the offset is there on purpose to keep the cast from starting inside geometry. With an offset of zero the result is unchanged. overrideParentXZ only replaces x and z afterwards, so the y-only offset does not clash with it.

The second bug is in the branch on smoothShadowMovement. When the flag is true, the code assigns newPosition directly, and when it is false it takes the smoothing path. Flipping the comparison to false restores the meaning of the setting. Tests should check two things. First, with a non-zero raycastHeightOffset, the shadow's y should end up shadowOffset above the hit point. Second, with smoothing enabled the shadow should move gradually rather than jumping in a single frame, and with it disabled it should snap.